The playlist service code compares against raw GUID strings scattered across several files: transport command IDs, status collection IDs, take stage IDs and the managed object ID. The same literals are retyped in many places. A typo or case slip breaks matching silently. The goal is for each ID to be defined once under a meaningful name and referenced everywhere, with runtime behaviour unchanged.

The transport command handler switches on PTC.CommandID against five literal GUID strings. Take, stop, direction change, loop toggle and release pause each raise their own event. Dispatch is exact and case-sensitive, so a copy of one of these GUIDs with a single character in different case falls to the default branch without any error. The same pattern appears elsewhere: the playlist status collection, the take stage IDs and the playlist service MOID are repeated as literals. The MOID case is the sharpest, because the lookup ID must match the MOID property or a new instance gets registered on every call.

I want each case label to point at a named constant on PlaylistTransportCommand. I am not converting to Guid or comparing case-insensitively. That would change dispatch semantics, and the goal is no behaviour change. The constants have to be true const strings so they remain legal switch labels. Their values must match the old literals exactly, including case. The UnpauseCount[0] access stays as it is. A test should send each of the five command IDs and check that only the matching event fires, with the expected arguments. It should also check that a lower-cased ID still reaches the default branch.